The int, float and Vector2 fields in the GUI bridge call opaque helpers whose behaviour is unclear. They should become draggable number fields, where dragging adjusts the value, so editing numbers in the tool feels the same as Unity's own inspectors.

Today ShowIntFieldCore, ShowFloatFieldCore and ShowVector2FieldCore pass straight through to bkq, bkr and bks. These names say nothing, and I can't be sure from the call sites what each one really does or whether it supports dragging. The doc comment on ShowIntFieldCore says it should take the same option pass-through as the other controls. I want each core method to call a draggable field routine on DragFieldState instead. That keeps one place responsible for drag tracking, and each method's signature and its handling of the options array stay as they are, so callers don't change. I'm not adding drag logic inline in each Core method, because it would repeat the same state handling three times.

DragFieldState and its DraggableIntField, DraggableFloatField and DraggableVector2Field methods have to exist with matching signatures. I still need to check whether bkq, bkr and bks have any other callers before I drop them. Tests should cover three things. The value passes through unchanged when there's no interaction. Null options work. Dragging changes the int in whole steps, and changes each Vector2 component independently.